Invoice processing misbehaves in several related ways. A line whose product has no row in the product lookup crashes the loop instead of being handled. Special customer price lookups break or mismatch on machines whose culture uses a comma as the decimal separator. The source-document branch also runs when no source document name is set. Invoicing needs to work on any regional setting and tolerate missing product data. The source-document branch should run only for a real, different source document, or when the same-document flag is set.

The source-document test is written as a non-empty check AND a non-null check OR a check that the name differs from GlobalVeriables.FormName, all OR fIsSame. In C# && binds tighter than ||, so this reads as (non-empty and non-null) or (differs from the form name) or fIsSame. An empty or null sourceDocName almost always differs from the form name, so the branch is entered with no source document at all. The intent is plainly that all three conditions hold together, with fIsSame as the only override. Changing the middle || to && gives that.

The special price queries against tblSplCustPriceMaster build their SQL by concatenating row["Quantity"] directly. That calls the value's ToString under the current culture, so on a comma-decimal machine a fractional quantity becomes something like "1,5". SQL then either rejects it or reads it as two values. The date is already written as yyyy-MM-dd for the same reason, so I want the quantity to be culture-independent too. I'll convert it with Convert.ToDecimal and format it with CultureInfo.InvariantCulture in both branches, the one with the expiry filter and the one without. Parameterising the query would be cleaner, but the surrounding code consistently uses SqlHelper with inline text, so I'm keeping the scope narrow. One caveat: Convert.ToDecimal itself uses the current culture if Quantity is stored as a string. That conversion already happens a little further on for dispBalPart, so it is not a new assumption.

The weight read uses prodDs.Tables[0].Rows[0]["curWeight"] unguarded. The comment next to it says the earlier stock check only covered lines with pending quantity, so some lines reach this point without a guaranteed product row. Indexing Rows[0] on an empty table throws. I'll check Rows.Count and fall back to 0M. Zero weight is a reasonable neutral value for a missing row and keeps the loop going.

The same unguarded Rows[0] access appears in the quantity-splitting block and in the VAT and gross calculations. There it reads strUnitseperator and lngPartsperUnit. Rather than repeating the lookup, I'll use the unitSeperator and PartsPerUnit variables. I still need to check where they are assigned and confirm they hold this product's separator and parts-per-unit, with sensible defaults when the row is missing. If PartsPerUnit can be zero, the division in fltVatRate and fltCellAmount would throw. That risk existed before with the column value, but I should confirm what the default is. The separator check trims, while the IndexOf calls use the untrimmed value; that mirrors the existing shape.

The arithmetic must not change. Net is doubleDiscRate times whole units plus doubleDiscRate times parts divided by parts per unit. VAT is that net times taxPercent/100, less the settlement share, rounded to 2 places with MidpointRounding.AwayFromZero. Gross is VAT plus undiscounted net. Only the source of the parts-per-unit value moves.

Tests should cover several cases. A null or empty sourceDocName with fIsSame false must skip the branch, and fIsSame true must still enter it. The special price query text must contain "1.5", not "1,5", under a comma-decimal culture such as de-DE. A line whose product lookup returns no rows must give weight 0 without throwing. The worked example in the comments (rate 10, 2 units and 6 parts of 12, VAT 20%, settlement 5%) must still give VAT 4.75 and gross 29.75. A quantity containing the unit separator must still split into the right unit and part counts.